When an instruction name is supplied, the called-block name for F-parameter print data comes back as that instruction name instead of the used instance data string. In that case the used instance data should be returned unchanged, so the converted print data reflects it.

GetNameOfCalledBlock takes usedInstanceData and instructionName. Its final return, which is probably reached when instructionName is non-empty, currently gives back instructionName. An earlier branch already returns usedInstanceData whole when it contains no marker. The doc comment describes this behaviour: a non-empty instructionName is returned as is. That is where the unwanted result comes from. Callers probably pass the returned value on as the block name, so they receive the instruction name rather than the instance data.

I am changing that final return to give back usedInstanceData, and rewording the summary to match: with a non-empty instructionName, usedInstanceData is returned unchanged. The empty-name path, which takes the text before the first marker (e.g. "DB1"), stays as it is, and so does the no-marker case. Tests should cover three cases. A non-empty instructionName must yield the exact usedInstanceData string, including any markers. An empty name with markers must still yield the prefix before the first marker. A string without markers must come back whole. The callers and any existing tests that expect the instruction name still need a look.